The arc drawn for an angle measurement breaks down when the two arms point in exactly opposite directions, as with a 180° angle. The chord between the arm ends then passes through the center, so the arc collapses or degenerates instead of showing a half circle. A straight angle should be displayed as a clean semicircle at the same radius.

Right now CalculatePartialCirclePoints interpolates linearly from startPoint to endPoint and pushes each chord point out to radius r from center. That gives the shorter arc, which is fine until the arms are antiparallel. Then the chord runs through the center. The midpoint sits at the center, so pushing it out to radius r has no defined direction (normalizing a zero vector), and the arc no longer bulges to either side. There is also no "shorter" arc to choose, because both halves are equal.

I'll detect the case with the chord midpoint relative to center. If its squared length is below r² scaled by 1e-6, I'll treat the arms as opposite and build a semicircle by hand. I need a side direction perpendicular to the start arm, so I'll add a GeometryHelper.PerpendicularOfLength helper. It crosses the arm with the axis of its smallest component, which avoids a near-parallel cross product. Then I'll sweep the angle from 0 to π, so this branch is evenly spaced in angle rather than along the chord. Which side the semicircle falls on is arbitrary, and that's acceptable.

Tests should cover:
- a 180° pair that gives numSegments+1 points, all at distance r, with the first point at startPoint and the last at endPoint;
- a near-opposite pair that still takes the chord path.